The WorkOrderDataField view DTO marks each property with two short-named column attributes, `Column` and `ColumnAttribute`. It also imports both the NPoco library namespace and the DTO reflection namespace, and probably both define a column attribute. Which type each short name binds to therefore depends on the using list, and the build can break or map columns wrongly as imports change. Each property should clearly carry exactly one NPoco column attribute and one reflection column attribute. The stale imports should go, so the file builds the same way as the other view DTOs being tidied alongside it.

Every property on `DTOBasic` in this view DTO carries a pair of attributes, such as `[Column ("GUID")]` and `[ColumnAttribute ("GUID")]`. The class is marked `[ExplicitColumns]` and the file imports both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection`. The pair is clearly meant to give NPoco its mapping and to give the reflection layer its own column metadata. The two names say nothing about which library each one targets, though. C# resolves `[Column]` by also trying `ColumnAttribute`, so if both namespaces define that type, both spellings are ambiguous or bind by accident. Which one wins then depends on the set of usings, not on intent.

The file also imports `Unique.Utilities.Converter`, `Unique.CoreBase.Util` and `Unique.CoreBase.DTO.View`. Nothing in the class body I am touching uses them. They are probably leftovers, and any of them could add another type with a clashing name to the lookup. I still need a quick look at the rest of the file, including the column-name helpers above the class, to confirm none of them is needed before I drop them. `System.ComponentModel`, `Unique.CoreBase.DTO` and the DAO command namespace stay, because the class and its neighbours still rely on them.

My fix is to name each attribute by its full type: `Unique.Lib.NPoco.Column` for the NPoco mapping and `Unique.Utilities.DTO.Reflection.Column` for the reflection metadata. The column strings stay exactly as they are, including the mapping of names like `db_Table_Name` to `dbTableName` and `Minimum_Length` to `MinimumLength`. I considered a using alias instead, since it would keep the attributes short. But the sibling DTOs being cleaned up at the same time use full names, such as the VendorMediaImportTemplateRowFilter table DTO and the WorkOrderDescriptionView and WorkOrderCompLastActionView views. Matching them keeps the files consistent and easy to search. Removing one of the two usings is not an option either, because the file still needs both namespaces for other types.

The main edge case is `[ExplicitColumns]`. Under it, NPoco maps only properties that carry its own column attribute. If a property ended up with two reflection attributes and no NPoco one, the column would silently vanish from reads and writes, with no compile error. So every property needs exactly one of each, with identical names. I also need to check the class-level attributes above `DTOBasic`. The table DTO needed its `PrimaryKey` qualified as well. If this view has a similarly ambiguous class attribute, it needs the same treatment. `ExplicitColumns` itself probably lives only in NPoco, so it can stay short unless the build complains.

The property types do not change. `IsOptional` remains a plain bool. `IsComponent`, `IsDropDown` and `IsCurrency` remain nullable bools. `MinimumLength` and `MaximumLength` remain nullable bytes, and `FieldPosition` remains an Int16. The nullability and range notes in the doc comments therefore still hold, and I leave them alone. Anything further down the class, past `CustomFieldHelp`, needs the same qualification if it uses the short names.

For a test, the strongest check is reflection over `DTOBasic`. Every public property should have exactly one `Unique.Lib.NPoco.Column` and one `Unique.Utilities.DTO.Reflection.Column`, and the two should carry the same column name. That catches a dropped or swapped attribute, which the compiler would not catch. Beyond that, the project should build without ambiguity errors. A read of a row from the view through NPoco should fill every field, including the nullable ones when the database returns null.